The sample's code has several confusing names and misspellings that make it harder to read and maintain. The form's table update method is called with a "2" suffix, though no other variant of it exists. A mutex out variable is named as if it meant the opposite of what the Mutex constructor reports. Some identifiers and comments are misspelled: "elswhere", "descripton", "inicializeOk". I want these names corrected so they say what they mean. Behaviour, messages shown to the user and the native DLL interfaces must stay exactly as they are. This is a naming cleanup only.

The converter worker in this file reports all of its progress through frame.updateTable2. That covers print start, success with the output or input file, print and end-print errors, locked-file retries, inaccessible Processed or Failed folders, "Printing finished", creating the processed and failed directories, and the profile and file-name helpers that stop the thread. In the form, updateTable2 takes a row ID, the converted and failed counts, a status and a log line. It marshals itself through Invoke when it is called off the UI thread. The "2" suggests a first version that no longer exists, and that makes a reader go looking for it. I want the method to be named updateTable.

Renaming a public method means every call site must change together. In this worker file those are all the frame.updateTable2 calls, including the ones in the move-retry loops and the directory-creation helpers. In the form, the self-call inside the Invoke delegate must change too. If it still called updateTable2, the build would fail. Two comments in the form also mention updateTable2 by name: the one about the "Stopping" status staying until the next update, and the summary of the log writer that contrasts its empty-message handling. I'll update both so they don't point at a name that no longer exists. Before finishing I'll search the whole project for other references, since other files may call it.

I'll make the other fixes in the same pass. The region label "Public functions (used in this file or elswhere)" appears on both the #region and the #endregion, so both get corrected to keep them matching. The CreateProfile P/Invoke parameter "descripton" becomes "description". This is safe because P/Invoke marshals by position, not by parameter name. The DLL name, CharSet and entry point all stay the same. I'll still check that no caller passes that argument by name. In the form, the inicializeOk field becomes initializeOk, along with its two assignments and the comment saying that clearing it makes Form1_FormClosing skip saving. The read in Form1_FormClosing has to change as well, so I'll find it and update it.

The mutex variable in the program entry deserves more care, because its old name is actively misleading. The out value of that Mutex constructor is true only when this call created the mutex, and the existing comment already says so. Yet the variable is named existingMutex, so "if (!existingMutex)" reads as "if there is no existing mutex, complain that we're already running", which is backwards. Renaming it to createdNew makes the check read correctly, and the logic stays exactly as it is.

I considered keeping updateTable2 as a forwarding wrapper to stay compatible. This is a self-contained sample, though, and callers probably live only in this project, so a wrapper would just leave the confusing name around. A plain rename is cleaner.

None of this should change what runs. Every log string, status value, count increment, the retry limit of more than 10 iterations, and every BIAPUnInitialize call stays the same. There is no logic to unit test here. The proof is that the project compiles with no references left to the old names. A quick manual run should show the table rows still updating from worker threads. A second instance in the same session should still show "already running". A failed initialization should still skip saving on close.